ProfileItem2 still calls the older names on the currency counters and on the favorites list. It reads Gems with ReadValue(), Coins and Tokens with GetValue(), and uses IsFriend and IsRequested on Favorites. These names no longer line up with the API that the other ProfileItem2 parts and PopupCardOptions now use. This file should follow that API so the class stays consistent and builds, with no change to what it shows.

In this part of ProfileItem2 the coin panel fills sp0Text, sp1Text and sp2Text from Account.Instance2. Gems goes through ReadValue() and the other two through GetValue(). The friend check near line 299 acts on achievementsData only when neither Favorites.IsFriend nor Favorites.IsRequested is true. The other ProfileItem2 parts have already moved to a single Value() accessor for all three counters. For favorites they now use ContainsActiveEntry for "already a friend" and PendingHasKeyLen for "request pending". So this file is the odd one out. I am renaming the calls to match, not adding wrappers that keep the old names alive. Wrappers would leave two vocabularies for the same check and would split the class further.

The conditions themselves stay as they are. Hobbies.Length > 1 and the Count > 1 guard on purchaseCards are untouched, even though a sibling part compares with > 0. I am not reconciling that here. I still need to confirm that ContainsActiveEntry and PendingHasKeyLen mean the same as IsFriend and IsRequested did. The name PendingHasKeyLen is unclear, so that check matters. Any remaining callers of the old names elsewhere also need a search. A test should check that the three counters show the same numbers as before. It should also check that the warning appears for a profile that is neither already a friend nor already requested, and not for any other profile.